The sect detail page in the atlas looks wrong. Rows such as 当前方针, 灵石, 总战力, 风格, 凝聚 and the per-realm head counts each take up a tall block, and their labels do not sit in a consistent column. This makes the page look padded and harder to scan. Each row should be a normal single-line label/value pair with a fixed-width label column, matching the country rows elsewhere. The atlas opening "new world" request must also keep compiling and stay blocked against a second submit while the first is pending.

Every sect-specific call to DrawAtlasCountryRow passes valueHeight: 68. These calls are the cultivation policy summary, the spirit-realm count, treasury, total strength, style, cohesion and the realm group counts. 68 reads like a label-column width, not a row height. So the value area of each row is forced to 68 units tall while the label keeps the default width. That explains both symptoms: oversized rows, and labels that do not line up. The fix is to pass the 68 as labelWidth, which DrawAtlasCountryRow probably already accepts. That keeps the row's natural value height and gives the sect page a uniform label column. I prefer this to adjusting the row helper's defaults, because other country rows probably rely on those defaults and should not shift. For the policy summary, a multi-line value may be longer than one line. I still need to check that DrawAtlasCountryRow wraps or grows the value on its own once the fixed height is gone, or the text could clip.

The opening-seed submit needs to keep matching Track. I call it with a third argument of 0 alongside PendingKind.ReplaceWorld, which suggests Track's signature is changing in a file I am not touching here. I should confirm what that parameter means and that 0 is the right neutral value for the opening command. The comment states the intent to preserve: tracking as ReplaceWorld makes AtlasNewWorldBlockReason report the request as in progress, so a second submit is blocked until it finishes.

The pane handling is moving as well. The bulletin occlusion check in the other file now compares _atlasPane against AtlasPane.None rather than AtlasPane.Map. Any use of AtlasPane.Map in this file still needs a look so it stays consistent.

A test should open a sect in the atlas and check that each of these rows renders at single-row height with the label column at 68. It should also check that submitting the opening seed twice in a row leaves AtlasNewWorldBlockReason reporting the first request as in progress.